The editors demo form opens with every numeric text box empty, and the separator and sign fields that drive them are blank too. The "Allow negative" and "Show seconds" check boxes also start unchecked. Someone opening the demo has to type values and settings by hand before the integer, double and percent editors show anything useful. The form should open already filled with sample numbers, including negatives and zero, with sensible separator and minus-sign characters and with those options enabled. That way the controls demonstrate themselves at once and their event handlers run against real data.

Right now the designer code in the Demo.Editors form sets only Name, Size and TabIndex for each numeric box: integerTextBox1 through 3, doubleTextBox1 through 3 and percentTextBox1 through 3. After that it wires TextChanged and, for percentTextBox1, NumericPropertyChange. No Text is assigned, so every editor starts empty. The textBoxEx fields that seem to hold the group separator and negative sign for each editor group (textBoxEx1/2, textBoxEx6/5, textBoxEx9/8) are also empty. The check boxes checkBoxEx1, 2 and 3 ("Allow negative") and checkBoxEx5 ("Show seconds") keep the default unchecked state. So the demo shows nothing until the user fills in a lot of fields.

The fix is plain initial values in InitializeComponent, in the same style as the rest of the designer code. The three integer boxes get a positive, a negative and a zero value ("12345", "-678", "0"). The double boxes get "1234.56", "-78.9" and "0.5". The percent boxes get "12.5", "-40" and "100". The separator fields get "," for the integer and double groups and "." for the percent group. The sign fields get "-". The three "Allow negative" boxes and "Show seconds" start checked. Putting these in the designer, rather than setting them in the form's Load or constructor, keeps them visible and editable in the Forms designer. It also keeps the form file as the single place where the layout and its defaults live.

Order matters here. Each Text or Checked assignment comes before its TextChanged or CheckedChanged handler is attached. That means the handlers do not fire during initialization. I need to check whether the handlers push the separator, sign or allow-negative setting into the editors. If they do, the editors will not pick up these defaults at startup unless the same values are also set on the editors themselves, or applied once after InitializeComponent. This probably means editing the form's code-behind or the editors' own defaults. The negative sample values are the real risk. If an editor's allow-negative property defaults to false and nothing applies the checked state, "-678" or "-78.9" could be rejected or cleaned up when it is assigned. I should confirm how the integer, double and percent controls handle Text that breaks their current settings.

The percent group's separator is "." while the other groups use ",". I need to look at what textBoxEx9 controls. If it is the decimal separator rather than the group separator, "." is the natural choice there, and "12.5" must parse with it. That parse could depend on the culture the control uses. The same applies to "1234.56" and "-78.9" in the double boxes. On a machine whose culture uses a comma decimal separator, these strings might be read differently, so I should check whether the controls parse with the invariant culture or the current one.

Setting Checked = true on checkBoxEx5 assumes the time editor it controls should show seconds by default. Its handler, like the others, is not raised by this assignment. I should check whether the related editor needs the matching setting so the UI does not contradict itself on first show.

A test, or at least a manual check, should pin down the first state of the form. Each numeric editor should show its sample value without losing the minus sign. The separator and sign fields should hold their characters. The four check boxes should be checked. After startup, the editors' actual behaviour should agree with those controls. For example, typing another negative number into integerTextBox2 should still be accepted, and clearing "Allow negative" should then affect it as expected.